A bolt weapon configured with spread sub-projectiles is not covered: a hit should damage the target at once, the extra bolts should appear alongside the main one, and every bolt should despawn on the same schedule, with no strays left behind or dealing the wrong damage later.

The existing bolt test arms an actor with a single line bolt dealing 25. It checks three things: after 0.65 seconds the target is at 75 health, exactly one Bolt exists, and after another 0.3 seconds none remain. That never touches sub-projectiles. My suspicion is that the path where a bolt spawns spread children is where things go wrong, either in how the children are created or in how they are cleaned up. I still need to confirm which in the Bolt and ranged-attack code.

I'll keep the same test rather than write a new one. I'll reuse one Bolt prefab for the parent and for two SPREAD children that deal 5 each, then tighten the assertions. At 0.65 seconds the target must still be at 75 and exactly three Bolts must exist, proving the children spawn with the parent. After another 0.3 seconds all of them must be gone, so no child outlives the parent's timing. I'll then run one more second and assert that health is exactly 25. That fixes the total damage over the longer window, so a lingering child hitting twice, or a later shot being lost, shows up as a wrong number.